When debtor postings are built from the data table, the tax code stored on each row is not carried into the posting. For creditor net postings, the VAT percentage is not passed on, only the VAT code. Downstream VAT handling therefore works with incomplete tax information. Both values should travel with their postings.

In the debtor loop I fill DebPost field by field from dt.Rows[i]: text, currency, rate, dimension and the amounts. The row has a "tax_code" column, but it is never copied, so DebPost.tax_code keeps whatever default it starts with. The creditor path has a similar gap. KrePost gets MomsKode from _momskode, but the matching percentage in _momspct is never set before Sys_KreditorNettopost(KrePost) runs. Any VAT calculation or record that needs the rate is probably getting zero.

The fix is to assign the two values where the neighbouring fields are already assigned. I cast tax_code with (int), in the same style as the other casts. That cast will throw if the column is DBNull or is stored as a different numeric type, so I still need to check the query and the schema. A test should confirm that the posted debtor records carry the row's tax code and that creditor net postings carry the percentage matching their VAT code.